The required-fields enum for applicants (uchazeči) has no way to mark the first name, surname, health insurer, or the father's first name and surname as mandatory. It also has no "not required" value, which form controls need as their default. Administrators should be able to require these personal-data fields, and each should appear under the personal data tab and category like the others.

The enum already decorates each member with TabName, CategoryName and Description attributes and gives each an explicit number, ending for now with DoprovodnyText = 101. The trailing comment says tab order follows member order and that Odeslani has no field in PovinneUdaje. The basic personal fields are missing, so they cannot be configured as required. A form control bound to this enum also has nothing meaningful to hold when no field is selected. I am adding None = 0 without attributes, so any code that groups members by TabName or CategoryName should probably skip it; that code still needs a check.

I am adding JmenoUchazece = 1, PrijmeniUchazece = 2, ZdravotniPojistovnaUchazece = 10, JmenoOtceUchazece = 11 and PrijmeniOtceUchazece = 12, all tagged OsobniUdaje for both tab and category. I keep the explicit values because they are probably persisted, so renumbering existing members is out. I append the new members after DoprovodnyText rather than reordering. I still need to confirm that these numbers don't collide with existing members and whether anything enumerates members in declaration order. A test should assert that the values are unique and that every member except None has all three attributes.